The robot settings loader misreads its tab-separated config file in two ways. On machines whose regional settings use a comma as the decimal separator, values like "0.5" or the activation position either fail to parse or come out wrong. Also, a row whose name column is empty loses its value: the value shifts into the wrong position and all later settings go out of order. The settings should load the same on every machine, with each value in the right field.

The loader reads each line of the file, splits it on tab, and queues the second column. Then it dequeues the values in a fixed order into fields such as mRobotChangeOut, mRobotBlinkCD and mRobotTalkTime. It also splits a position string on '-' into mJiHuoRobotX and mJiHuoRobotY. Two things break here. First, the split uses RemoveEmptyEntries. If a column is blank, that column drops out, and items[1] becomes whatever column comes next. That can be the wrong cell, and the lookup can also go out of range. Second, every Convert.ToSingle call uses the current thread culture. In a locale that uses a comma for decimals, "0.5" throws or parses wrongly, so the percentages and timings come out wrong.

To fix the first problem I switch the split to StringSplitOptions.None, so column positions stay fixed no matter what is empty. To fix the second, I pass CultureInfo.InvariantCulture to every Convert.ToSingle. I could set the thread culture globally instead, but that would affect unrelated code. Passing the culture at each call keeps the change local and makes clear what each call expects. The Convert.ToInt32 calls for the rate fields stay as they are. They parse plain integers, and locale is unlikely to matter for them, though I could add the culture there too for consistency. The percentage fields still divide by 100 afterwards.

There are edge cases. A line with fewer than two columns will still fail at items[1]. A trailing empty line is probably worth checking in the real file. The '-' split for position means negative coordinates cannot be stored. I leave that unchanged. A test should load a sample file while the thread culture is set to something like de-DE, and check that percentage values such as 25 map to 0.25. It should also include a row with an empty first column and confirm the values that follow land in the right fields.